The purchase invoice picks its gross-or-net price calculation mode under different names than sales invoices, advance invoices, orders and corrections. The mode should be named the same way everywhere, so that purchase invoices calculate and compare consistently with the other documents.

Right now the purchase invoice totals come from LicznikCen.Przelicz. It chooses SposobLiczenia.CenaBrutto or CenaNetto according to Dokument.LiczOdCenBrutto, and passes 2 money decimals, CCommonSettings.MiejscPoPrzecinkuIlosc, a rate of 1.0000M and "PLN". After that it sets Zaplacono, applies the document currency rate through UstawKursWaluty and copies SumaNettoPoRabacie into WartoscNetto. The other document types are moving to a single pair, PoCenachBrutto and PoCenachNetto, in place of their own names (OdBrutta, OdBruttoIlosciowo, VATOdBruttoRabatPrzedPrzeliczeniem, and others). The purchase invoice therefore has to use the same pair. This probably matters most because the corrections code compares LicznikKorekta.SposobLiczenia against PoCenachBrutto.

I map the gross flag to PoCenachBrutto and the net flag to PoCenachNetto. I leave the precision, base currency and rate arguments as they are, and the steps after the call stay untouched. A test should check two things. With LiczOdCenBrutto set, the calculator should report PoCenachBrutto, and with it clear, PoCenachNetto. WartoscNetto should also match the sum for a known set of lines in both modes.